The item description popup's background is sized as if the description were a single line. Multi-line descriptions spill past the background sprite. The background should grow to fit the whole wrapped description plus padding, still capped at 516, so longer item text stays readable.

At present, after setting `Viewer.Des.text` from `_data`, I size `Viewer.BgSprite` from `Viewer.Des.lineHeight`. It adds 30 when that is under 516, and otherwise uses 516. `lineHeight` is the height of one line, so the background comes out the same for every description, however many lines it wraps to. What I want is the label's full height, `Viewer.Des.height`, with the same +30 padding and the same 516 cap. The sprite width stays `Viewer.BgSprite.width`.

One thing still needs a look. The label's height only reflects the new text if the label resizes to its content, for example with a resize-height overflow mode. If it is fixed-height, this will read a stale value, and the label probably needs to be made to recompute its dimensions first. The edge around the cap also needs care. A height of exactly 516 takes the else branch and gives 516, while 486 gives 516 through padding. A test should check that a one-line description and a many-line description produce different background heights, and that a very long description is held at 516.